Model objects that carry extra, unmapped JSON fields are never equal unless they share the same extras object. Two models deserialized from identical JSON compare unequal and hash differently. Equality and hashing should reflect the content of those extra fields, so dedup, dictionary lookups and comparisons behave correctly.

Right now Equals ends by comparing AdditionalProperties with ==. That is reference equality on the expando. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based, as the existing comment already admits. So two instances with the same extra fields differ in both. The fields the model knows about are already compared by value, so only this last term is wrong. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those work structurally on the JSON tree. Rebuilding the expando and comparing it key by key would be slower and would reinvent what JToken already provides.

The hash term is still guarded by the AdditionalProperties null check. I need to confirm how that property relates to _jsonExtensionData, and that the comparer accepts a null token. DeepEquals treats two nulls as equal. The same pattern repeats across many vSphere model classes, and all of them need the change. A test should build two instances from identical JSON that includes unknown fields and assert that they are equal and have the same hash. It should also assert that a differing extra field makes them unequal.